The test helper that answers modal dialogs can only close each dialog with a fixed DialogResult. That is enough for yes/no message boxes. It cannot handle a dialog the test has to work with first, such as the column-selection dialog, where the test must untick some columns and then press OK. Tests of screens like M06/M07 need to fill in or change such a dialog and then let the job carry on, including answering any dialogs that this opens. Without that, those flows cannot be driven from tests.

Today DialogAnswerer holds a Queue(Of DialogResult). On each timer tick it walks Application.OpenForms from the newest form down. It skips the forms in _keep and any form that is not modal. It records the form in Seen, sets frm.DialogResult to the next queued answer (OK when the queue is empty), and stops for that tick. The only thing the answerer can do is close a dialog. I want an answer to also be an Action(Of Form) that runs against the dialog.

I'll change the queue to hold Object, so DialogResult values and actions can be mixed in the order the dialogs appear. The constructor keeps its ParamArray of DialogResult, so existing callers still compile. Queuing moves into a public Add(ParamArray Object()), which lets a test append action steps. I considered running the action inline in the Tick handler. Instead I post it with frm.BeginInvoke, so it runs on the dialog's own message loop once the dialog is up. Anything the action opens, such as a confirmation, is then picked up by later ticks and takes the next answers.

I also have to stop the next tick from grabbing the same dialog. The form goes into _keep, and the action is responsible for closing it. If the action throws, I write the exception into Seen so the test can assert on it, and set DialogResult.Cancel so the job doesn't hang.

A test should pin down four things. An action can tick items in the CheckedListBox and press OK. The nested dialog it opens gets the following queued answer. Plain DialogResult answers still behave as before. An exception in an action shows up in Seen and closes the dialog.